When saving orders fails because the remote update call throws, the cancelled edits stay in the orders DataSet, so the client keeps showing values that were never saved. A failed remote save should roll back pending edits, just as a SQL error already does.

Today, in both save paths of this client class, only a Microsoft.Data.SqlClient.SqlException triggers dsAllOrders.RejectChanges() before it is rethrown as a TortaraException. The existing comment even says other failures leave the cancelled values in the DataSet. The remote update call surfaces its failures wrapped in an AggregateException, probably because it waits on a task. That means a failed remote save falls through to the generic Exception handler, and the DataSet is never rolled back.

I'll add a dedicated AggregateException catch before the general one in both places. It rejects the changes and wraps ae.InnerException, so callers see the real cause and not the wrapper. I'm not moving RejectChanges into the generic Exception catch, because that would change behaviour for unrelated errors. I'll also correct the comment. One edge case: if the inner exception is null, the TortaraException gets a null cause, which is probably fine. There may be several inner exceptions, and only the first is reported. A test should fail the remote call, then assert that the DataSet has no pending changes and that the thrown TortaraException carries the inner exception.